Several enemy behaviours misbehave in play, mostly around pooled objects and timed states. A puppet hit by a body shot and a head shot that both kill it should count as one kill. A puppet shot dead while laughing should charge again when it comes back from the pool. After the dynamite cake times out, the boss should walk on at its normal pace. A cover guard should duck at its cover once and then head for the next. A grenade that lands on the player and then the ground should hurt once, and its next throw from the pool should hurt again.

Each problem involves state that outlives the moment it was meant for. Examples are a death path that two damage handlers can both enter, a laugh or cake state that is still set when an object is reused or resumes, a duck that fires again, and a grenade hit flag that either never resets or resets too early. The tests decide what correct looks like, so I am writing them for the enemy death, AI, boss, cover and grenade suites in this file. I am not changing the production logic here. It probably gets adjusted next to these tests, and each suspicion below still needs a look in that code.

For the double kill, I shoot a spawned Type01 puppet with ApplyDamage for 100 and then ApplyHeadDamage for 25, and run three seconds. The tuple of kills, EnemysOnScreen and OverallKills must be exactly (1, 0, 1). A second kill or an on-screen count of minus one would show that the death path is not guarded against a second lethal hit. For the pooled puppet, I make the AI Laugh, let it laugh for 1.5 seconds, then kill it. I respawn it, assert that the pool hands back the very same instance, and require it to close more than 5 units on the player within one second. A cover point at z 90 exists so the AI has somewhere to go. If the laugh state survives the pool, the puppet stands still and the distance check fails.

For the boss, I keep the player far back at z minus 300 with cover at z 600, and put a Cake-tagged object off to the side. I send DynamitCake and wait 10.5 seconds for the cake to time out. Then I measure one more second of travel along z and require it to fall between 7 and 11. A range rather than an exact value allows for frame stepping. It still catches a boss that stays frozen, crawls, or keeps a speed left over from the cake distraction. I use a band instead of reading the boss's speed field, because a wrong pace is what the player notices.

For the guard, I place two covers at z 55 and 35 and a melee EnemyCoverAi at z 57. I step 450 frames and count only the frames where "duck" starts playing, by comparing the state before and after each frame. Exactly one duck start is the contract. Counting rising edges rather than frames spent ducking means a single long duck passes, while a guard that re-ducks at the same cover or never ducks fails.

The grenade test builds a pooled grenade template with a rigidbody, collider, renderer and GrenadeProjectile. The Lobby flag is set, and the thrower has zero initial speed and Hight, so the grenade simply drops from y 3 onto the player and then onto a ground box on layer 12. After 3.5 seconds the player must have taken 8 damage and the grenade must be inactive. That pins down one hit, not one for the player and one for the ground. Spawning again must return the same instance, and after another 3.5 seconds the total must be 16. This catches a per-grenade hit flag that never clears between pool uses.

All five tests end with Assert.Empty(EngineLoop.exceptions), so a fix that merely swallows the repeat by throwing also fails. The run lengths come from the scenario timings above, not from exact animation lengths, so small tuning changes should not break them.